Presses made from the CloudHub pages and call wells reach the phone layer tagged as if they came from another device. Conference joins and hardware presses say Tab, and line-appearance invokes say Console. Downstream handling and reporting can't tell CloudHub input apart. Presses from CloudHub should be identified as CloudHub.

Right now the button page's press handler has two paths. When there is a callwell waiting to complete a conference, it calls CloudHubButtonJoinConference. Otherwise it calls HardwarePress on IHardwareButtonPressAware items. Both paths pass HardwareType.Tab. The sibling page handler does the same, differing only in the trailing boolean. The call well code invokes LineAppearance with HardwareType.Console. So any logic keyed on hardware type treats CloudHub presses as tab or console presses. My plan is to pass HardwareType.CloudHub at every one of these sites. I'll leave the surrounding branching alone, including the edit-mode exit.

Other files need to change with it. The recording toggles currently use ToggleRecordingFrom.CloudHub, and they move to ToggleRecordingFrom.Cloudhub, probably because that enum member is spelled that way. I still need to check that HardwareType.CloudHub exists and that callers handle it the same as the old values where they should. A test should confirm that both the conference-join press and a plain press from the page arrive with HardwareType.CloudHub.